Lightning Pillars cannot be used at all. Every attempt to cast them is refused as not unlocked, even when the feature is enabled in the config and the player holds the hammer. Casting should work like the other hammer abilities. It should respect the enable setting, the usual ability gate, stamina and valid ground. A successful cast pays stamina, starts the cooldown, and raises a ring of pillars around a centre point using the configured count, radius, rise and pulse timing, and duration.

Right now `LightningPillarAbility.Start` returns `AbilityStartResult.NotUnlocked` for every call. The pillar state (`plan`, `owner`, `centre`, `cast`, `pendingSlots`) is never filled in, so nothing ever rises. I want it to follow the same order as the storm line, chain lightning and summon storm starts. First, a missing player gives InvalidState. Next, a disabled `EnableLightningPillars` gives Rejected. Then `AbilityGate.Refuse` runs on `player.RightItem`, and its result is passed through unchanged. After that comes a stamina check that shows "$msg_mjolnir_stamina" and returns InsufficientStamina.

The centre comes from `TryResolveCentre`. If it fails, I show "$msg_mjolnir_invalid_ground" and return InvalidState. I resolve the centre before paying stamina or starting the cooldown, so a refused cast costs nothing. Only after that do I pay, start the cooldown, and build `LightningPillarSettings` from the five config values. Then `LightningPillarPlanner.Build` produces the plan.

The storm line rejects a second cast while one is active. For pillars I let a new cast replace the old one instead. `pendingSlots` is cleared before being refilled with one index per plan slot, so unrisen slots from an earlier cast are dropped rather than mixed into the new ring. The cooldown normally keeps casts apart anyway. Skill gain and noise are only feedback, so I wrap them in a try/catch that logs a warning. A paid cast still returns Started.

Tests should check several things. NotUnlocked is no longer returned. A disabled config gives Rejected and leaves stamina untouched. Insufficient stamina shows the message and starts no cooldown. Invalid ground costs no stamina and starts no cooldown. A successful start leaves `pendingSlots` holding exactly one index per slot in `plan.Slots`. Recasting replaces the earlier pending slots rather than adding to them.